The ball can only be kicked from within the football's own behaviour. The bot and player scripts being added to the game need to make the server kick the ball, and a bot needs to kick it too. Without that, bots and players can't play the ball.

Today ServerKickBall takes a direction and a force and starts the KickBall coroutine with an empty NetworkMessageInfo. BotKickBall is an IEnumerator that does its work only when Global.football is set and Network.isServer is true. Both have default (private) access, so other components can't reach them. The new scripts that steer bots, and probably the local player's shooting, need exactly these two entry points. The simplest fix is to make both methods public rather than add wrappers or route calls through SendMessage. Their logic and their guards stay as they are.

One catch is that BotKickBall is a coroutine. A caller must pass its result to StartCoroutine, probably on the football's behaviour so the routine lives with the ball. Calling it bare does nothing, so I'll check each new call site for that. The server check stays inside BotKickBall, so clients that call it still have no effect. A test should pin down two things. On the server, a bot calling BotKickBall through StartCoroutine moves the ball. On a client, the same call leaves the ball alone.